Responses from the controller are parsed wrongly when the value itself contains the command's last character. The code looks for the first occurrence of that character and takes what follows, so a returned value can be cut short or mangled. The echoed command should be stripped as a whole, leaving the full value, so that string, double and integer query results come back correct.

The three query paths (string, double, int) remove the echoed command from the response. They do this by finding the first occurrence of the command's last character and keeping everything after it. That is fragile. If that character also shows up earlier in the response, for example inside the address prefix or the returned value, the cut lands in the wrong place. Then the value is truncated, or int.Parse and the double parse throw. The fix is to search for the full command string with IndexOf(command) and take Substring(Index + command.Length). This anchors on the actual echo instead of a single character, and it keeps the existing "only strip if found" guard.

Edge cases: if the echo is missing, Index is negative and the response is left as is, the same as before. If the command is not found because of casing or spacing differences, nothing is stripped, so I probably need to check that the echo matches the command exactly. The other query helpers, probably in related files, likely need the same fix. A test should cover a response whose value contains the command's final character, and check that all three parsers return the full value.